The rfeditmember screen has two gaps. First, when a clerk finds a member by phone, ID number, name or account, the results grid does not show when the card was issued or reissued, so the clerk has to open each member to tell them apart. A reissue date that a save left empty should show as blank. Second, when editing a member, the city drop-down is not filled from the PCOIN city list, so a clerk cannot pick a city and area. I want the city list loaded, the area list to follow the chosen city, and the chosen area saved to both member databases.

Today the rfeditmember lookups (Button4 for phone, Button6 for ID number, Button5 for name, and the account search) fill Grid1. The tests check only the member number, name and phone columns. Nothing puts the member's issue date (`date`) or reissue date (`reisuetime`) in the grid, yet those are what a clerk needs to tell an old card from a newer one for the same person. I want them in columns 4 and 5 for every kind of lookup, all filled the same way, so one helper in the test can read both columns after each search.

The edit side has a different gap. `ComboBox1_SelectedIndexChanged` already reads a city item as a two-character code followed by the name. But the form load never adds items from PCOIN's `citycode` table, so the area list has nothing to follow. The load already reads from an MDB connection. I'll add a second read after it: open PCOIN, select from `citycode` ordered by code, and add `citycode & cityname` for each row. That matches the format the handler expects, so I don't touch the handler or the area lookup against `areacode`. The other option, splitting code and name into separate columns or a bound data source, would mean rewriting that handler and any save code that slices the text. Keeping the string format is the smaller change.

One consequence for the tests: the city list is filled once at form load. So the save test must seed `citycode` and `areacode` first, then close the cached rfeditmember form so it loads again. The test selects "02台北市" and expects exactly "100中正區" and "103大同區". That proves the area list is filtered to the chosen city, and that Keelung's 200 is left out. After saving, both VIPCARD and PCOIN should have `certificate` = 100 and `cityarea` = 台北市中正區. That is, the area code goes into the `certificate` column and the city and area names are joined together. The column name `certificate` for an area code is unclear, but I'll pin down what the save writes rather than rename anything. The test also checks that `ch_date` shows the seeded issue date of 2024-01-01 when the member is opened.

For the grid dates, the edge case is the reissue date. A save can leave `reisuetime` as an empty string, and that must show as blank, not as a placeholder or a parse error. The account test seeds one member with '' and one with 2021-06-07. The account results are sorted newest first, so column 4 reads 2022-02-02 then 2021-01-01, and column 5 reads blank then 2021-06-07. I'll show the stored text as it is and not format it as a date, which also covers the empty value.

In the phone, ID and name test, the member's date is the test's Today10 value and its reissue date is 2025-03-04. After each of the three searches, the dates helper must return exactly those two values. That catches a search path that skips the new columns or puts them in the wrong order.

What else to check: the grid column count and headers in the designer probably need two more columns. The double-click that opens a member still reads column 0, which doesn't move. The existing checks on columns 0, 1 and 3 must keep passing, and the clerk-can't-change-ID rule in the save test stays as it is.